The example console driver can only advance time, press buttons, tap objects, print the screen or quit. There is no way to simulate the player leaving the game and coming back after some time away. That is the main case for an idle game's offline earnings, so it needs to be exercised from the prompt.

The console loop in Program reads a command word and an argument. It dispatches advance, press, tap, screen and quit to the host, and any unknown word prints the usage line. The host is gaining a Background(double) method that sends the application pause, moves the server clock offset forward by the given seconds, sends the resume and ticks one frame. So the program only needs a "background SECONDS" command that calls it. The argument is parsed as a double with the invariant culture, to match how advance parses its float, and the command echoes how long the player was away.

Two texts list the commands and both must name the new one: the class summary and the default usage message. The parse throws on a missing or malformed number, just as advance already does, and I leave that as it is. A test should drive background with a known number of seconds. It should then check through the screen output or the saved state that the game treats the player as away for that long.